The level-select menu script names its GUI area offsets `qx` and `qy`. A reader cannot tell what they mean, and the debug panel names the same kind of value differently. The offsets should have clear names, shared across the GUI scripts, so the layout code is easier to follow and keep aligned.

In `ONGUImenuNivelesFantasy`, `qx` and `qy` are the top-left corner of the outer `GUILayout.BeginArea`. Each one multiplies the screen width or height by zero. The only part left is a small negative offset taken from `rx` and `ry`, so the area starts a little above and to the left of the screen corner. The names say nothing about this. The DEBUG script computes the same kind of offset under other names. I am renaming both to `posicionX` and `posicionY`, which match the Spanish names used elsewhere and say plainly that these are a position.

This is only a rename. The arithmetic stays the same, including the odd multiply-by-zero, which I am leaving alone and not simplifying. The values passed to `BeginArea` also stay the same. The only other use of the old names is the `Rect` constructor, and I am updating it at the same time. The comment about closing the nested area still holds, and the texture draws do not change. No behaviour changes, so a test only needs to confirm the menu still lays out at the same offset.